The string overload of `HttpPost` in `RequestUtility` takes an optional fourth parameter, `contenttype`. Its name promises a custom content type, but the text is always sent as UTF-8 and nothing honours the value. Callers are misled by this. The signature should say plainly what the method does and that the fourth argument is not used.

The string overload encodes `data` (null becomes an empty string) to UTF-8 bytes and wraps them in a `MemoryStream`. It then calls the stream overload with only `url`, the stream and `timeout`. The `contenttype` argument never goes anywhere, so a caller who supplies one silently gets whatever the stream overload does by default. The call sites probably pass `Nothing` anyway.

I could make the parameter work by passing it through to the stream overload. That would change request behaviour I haven't checked, and the stream overload would need a new parameter. Dropping the parameter outright could break callers that pass four arguments. So I'm renaming it to `s_unused` and adding an XML summary: the method posts text as UTF-8, and the fourth argument is ignored. Positional callers keep compiling. Any call that uses the named argument `contenttype:=` will need a look.